The type-name string used to recognise collections of ComposablePartCatalog is wrong. It names a generic ICollection in the System.Collections namespace, and no such type exists, so matching against real catalog collections fails. It should name the actual generic ICollection type so those collections are recognised.

In the Extensions.ObjectModel initializer, ComposablePartCatalog is taken from typeof(ComposablePartCatalog).FullName. Collection_ComposablePartCatalog is then built with string.Format around "System.Collections.ICollection<{0}>". The generic ICollection<T> lives in System.Collections.Generic, not System.Collections. So any comparison against this name probably never matches a real ICollection of catalogs. The example comment above it has the same mistake.

The fix is to change the namespace in the format string to System.Collections.Generic and update the comment to match. I am keeping the hand-written format rather than deriving the name through typeof. Deriving it would give the CLR form with backticks and assembly-qualified arguments, and the neighbouring ComposablePartCatalogCollection entry is also a hand-written friendly name. Whatever consumes these names still needs a look to confirm it expects this angle-bracket form. A test should check that the string equals "System.Collections.Generic.ICollection<System.ComponentModel.Composition.Primitives.ComposablePartCatalog>".